In the company maintenance screen (MNTEMPRESA), picking a town in the town search should fill in its postal code, country and province. In the salesperson screen (VENDEDOR), picking a postal code should fill in its town, country and province. Today the province is not filled in these cases, so users have to type it by hand and the address can end up inconsistent. Both screens should take the province from what the town search already returns (DescProvincia). This is issue 61. A regression test should cover both screens.

The company and salesperson screens both have linked AdvSearch fields for town, postal code and country, plus a txtProvincia control. Per the issue, choosing a town or a postal code fills some of the related fields but not the province. The town search probably already exposes each town's province as DescProvincia. So the fix is probably to copy that value into txtProvincia, in the same handlers that already copy the postal code and country. Adding a separate province lookup keyed on country and postal code would be a second query for data the search row already has. I still need to check how each screen wires its search results before deciding exactly where the copy goes.

One edge case matters for the company screen. The country and postal code fields narrow the town search. If the loaded company EMP260001 already has values there, typing a town could be filtered out or resolve to the wrong row. The test must therefore clear AdvPais and advCodPostal first, leaving each field so its handlers run. Then it types "Alcalá de Henares" into advPoblacion and leaves the field. For the salesperson screen the input goes the other way: the postal code "48001" should produce the town, the country in advIDPais, and the province. Both directions need to set the province, or the fix is only half done.

The test opens MNTEMPRESA and navigates to EMP260001. After choosing the town it expects advCodPostal "28801", AdvPais value "ES", and txtProvincia "Madrid". It then opens VENDEDOR at VEN01, enters 48001, and expects advPoblacion "Bilbao", advIDPais "ES", and txtProvincia "Bizkaia". Navigation and the exits run inside Pantallas.SinMensajes so that message boxes don't block the test. A Finally block closes the screens. These expected values depend on the test data containing those towns, so I should confirm that fixture data exists.